The HWSTResponseStatus enum uses all-caps member names such as SUCCESS, which clashes with normal .NET naming and with the rest of the API. Its members should use PascalCase, for example Success, and every caller should be updated to match, so the public surface stays consistent.

Both ReloadDevice overloads, including the one marked Obsolete with error set to true, call LoadDevice and then return a new HWSTResponse built from HWSTResponseStatus.SUCCESS, an empty message and null. I am renaming the enum members to PascalCase, so these references have to become HWSTResponseStatus.Success. I am not adding an alias, because keeping both spellings would leave the inconsistency in place. The obsolete overload still has to compile even though callers cannot use it, so it gets the same update.

Other status members are probably renamed in the same way, and they are probably used in other files. I still need to search the whole project for every remaining all-caps reference. The bigger risk is not the underlying integer values, which a rename leaves unchanged. If anything serializes the status by name, for example as JSON or in logs, the output text changes, and consumers that parse it need a look. A test should check that ReloadDevice returns a response whose status equals HWSTResponseStatus.Success.